Some of the management service tests check more than the behaviour they are meant to cover, and these extra checks make them fragile. One test asserts that a status change for an instance id that does not exist returns false. The configuration test re-saves service and instance configuration only to assert that `ModifiedDate` moved strictly forward, which depends on timing and clock resolution. The tests should stick to the core outcomes: status changes succeed without queuing commands, configuration values persist, and an instance configuration save queues exactly one command. They should pass reliably on every run.

The status-change test starts an instance and asserts the call returns true. It then also asserts that `ChangeServiceInstanceStatus` returns false for `ServiceId = int.MaxValue` before checking that no commands were queued. The configuration test saves a service configuration, checks the value 4 persisted and that no commands were queued, then does more work. It reads `ModifiedDate`, sets the value to 8, saves again, asserts the new `ModifiedDate` is strictly greater, and clears the queued commands with `_soap.RemoveCommands`. After the instance configuration save it also drops one item, saves again, and asserts the instance `ModifiedDate` increased.

The strict `>` comparisons on `ModifiedDate` are the weak point. Two saves a few milliseconds apart can carry the same timestamp if storage rounds or the clock is coarse, and then the test fails for no real reason. The unknown-id status check is outside what this test is about. Whether the service reports false for a missing instance, rather than throwing or quietly succeeding, probably still needs a look against its contract. I don't want this test to pin that down.

I could keep the timestamp checks and add a sleep, or loosen them to `>=`. A sleep slows the suite and still guesses at resolution. `>=` asserts almost nothing. So I'll drop the repeat saves and their assertions. With the second service save gone, the `RemoveCommands` call that cleaned up after it goes too. The earlier `Assert.Empty` has already shown the queue is empty, so `Assert.Single` after the instance configuration save still counts only that save's command. `instanceSave` was kept as a variable only so it could be changed and saved again, so I'll build the contract inline in the `ChangeServiceInstanceConfiguration` call.

The remaining assertions still cover what matters. Start returns true and queues nothing. The service configuration value 4 reads back. One instance configuration save queues exactly one command. The "fast" text value and both item counts are stored. `GetServiceConfiguration(int.MaxValue)` returns null, and `ChangeServiceConfiguration` for that id returns false. I'm keeping those last two unknown-id checks because they are about configuration, which this test covers. Nothing outside this test file needs to change.